When the message center is already running, a second start only brings up the running window. Whatever the second start asked for is lost. A product start should open that product's page. A data-open start should open the shared-data tab. Logon, hidden and service starts should stay quiet, the same as they do on a first start.

Today App.OnStartup calls ApplicationInstance.Acquire() with no arguments. When the mutex is already held, the second process signals the show-window event and throws ApplicationAlreadyRunningException. Because the StartupState parsed from e.Args never reaches Acquire, the second start cannot pass its reason or product on. It always shows the window, even for a logon or service start, which on a first start would keep the window hidden.

I will pass startupState into Acquire so the hand-over can follow the same rules a first start applies. Logon, Hidden and Service starts do nothing. Data-open starts ask TabSelectReciever for the Data tab. A Product start respects ConfigFile.Instance.ProductStart.ShowWindow. The catch block in OnStartup stays as it is, and the header comment needs updating.

The tests should cover several cases. A plain start signals only show-window. A product start with the setting off does nothing at all. A product start with the setting on selects a tab and writes the product ID. A data-open start selects the Data tab and also shows the window.